When saving a JSA fails, nothing tells the user. On the edit page the busy state just clears with no message, as if the save went through. When creating a new JSA, a failed save quietly leaves the create page and the user's input is lost. A failed save should show an error alert and keep the user on the same page with their input intact.

In the edit view model, TryToSaveTopicToDataProvider folds exceptions into a returned 0. The caller shows the success alert only when the id is nonzero. Otherwise it just resets IsBusy, so a failure looks the same as nothing happening. The create flow treats 0 from TryToSaveToDataProvider by calling Routing.GoBack(), which throws away what the user typed. I keep the 0-means-failure convention rather than letting exceptions through, because both providers already rely on it. I add an else branch on each side that shows TitleError and ErrorOccurredMsg through _DialogService. On create, that branch replaces the GoBack, so the page stays open. The comments that describe the old silent behaviour need rewording.

The test runs each save with the server unavailable. It checks that the alert text starts with the shared error alert and that IsBusy ends false. For the edit case it checks that the seeded topic's name is still "Roof repair". For the create case it checks that the typed name is still "Trench dig" and that Shell.Current.CurrentPage is still CreateNewPage.